The curve-name check in the PV simulator view model stores the user's new curve name in a variable called `playerInputRegex`. That name suggests a game player and a regex, which it is neither. The name should say what the value is, so the validation reads clearly. Behaviour must stay exactly as it is.

Right now the code reads `SelectedDevice.Module.PVSIMDeviceModel.NewCurveText`, converts it to a string and stores it in `playerInputRegex`. It then tests that string against `regexSpecialCharecter` and raises a `RadWindow.Alert` when the pattern matches. The value is the proposed curve name, not a pattern and not anything to do with a player. So I'll call it `newCurveName` and update the one place that reads it, the `IsMatch` call. This is part of a wider naming cleanup across the view models, where names like `techlist`, `ENtech` and `Discount` become descriptive ones. I'll keep the scope to the name only.

The regex, the `NewCurveText` source, the alert and the control flow all stay as they are, so behaviour doesn't change. I need to check that the variable is used nowhere else in the method. Because this is only a rename, a successful build is the main check. If a test exists around this validation, it should confirm that a name the pattern flags still raises the alert and that a name it accepts still goes through.